Chart code reaches the same things under several names. The series type exposes duplicate aliases, such as `Source` and `Subscription` for its quote cache and several names for its time frame. The chart panel also keeps a separate pair of wrapper properties for every drawing-tool icon. This makes the code harder to follow and leaves more to maintain.

Please drop the redundant aliases and wrappers so callers use the one canonical member. Behaviour must not change: historical-data detection for time-and-sales loading and the toolbar icons, including hover variants, should work exactly as they do now.

In this panel, two places decide whether data is historical. One goes through `chartControl?.GetChartData()?.Source?.IsHistorical()` and the other through `cashItem.Source?.IsHistorical()`. In both, a null anywhere in the chain falls back to false through `GetValueOrDefault()`. `Source` is only an extension-property alias that returns the series' `Quotes`. The extension block also carries `Subscription`, the time-frame aliases `Info`, `Interval`, `Selection` and `CacheRoute`, and small forwarders such as `GetIntervals`, `GetLength`, `SourceKind` and `GetBarIndexByTime`. I want those gone so there is one name per concept, which means every caller must move to the real members first.

For the two historical checks, the switch is mechanical: `Source` becomes `Quotes`, and the null-conditional chain stays as it is. Because `Source` simply returned `c.Quotes`, the result is identical, including the null cases that the comments describe: a missing chart, data or source counts as not historical. The `GetPeriod()` argument passed to `LoadData` does not depend on any removed alias, so it stays untouched.

The icon lookup is the other half. Today a switch on `AdvancedChartDrawingType` returns fourteen private properties, `horizontalIcon`, `rulerHoverIcon` and so on. Each one is just an expression-bodied call to `DrawingIcon(name, hover)`. I could keep the properties and delete only the series aliases, but they add nothing: each re-fetches the bitmap on every access anyway, so there is no caching to preserve. Calling `DrawingIcon` directly in each arm keeps the switch honest about what it does.

Two edge cases need care. The close, high and low price lines all share the "closePrice" icon. The default arm and `Measure` both use "ruler". The name strings must match the existing properties exactly, since `DrawingIcon` builds a resource path from them. I am keeping the `isHover ? … : …` shape rather than passing `isHover` straight through, to stay close to the current structure; the result is the same.

Other files need the same treatment. In the bar statistics code, `Source` and `GetDataCache()` become `Quotes` and `GetVendorCatalog()`, and `Info` becomes `TimeFrame`. The toolbar commands use the renamed tool-type values. I still need to search the project for any remaining use of the deleted aliases before removing them, since the build is the real check here. A test should pin down two things. First, `IsHistorical` gives the same answer through `Quotes` as it did before, and false when the chart, data or quotes are null. Second, each drawing type, in both hover states, resolves to the same bitmap name as it does now.